In the jobs view, when several rows are selected and I click one of the already selected rows (where a drag may start), the status bar record counter does not show that row's position at once. It should update right away, like any other click, so the counter always matches the row I am pointing at.

The jobs form keeps a record counter in StatusRecsCount ("n / total") tied to the binding source position. The grid MyBechFlex probably treats a mouse-down on a row that is already part of a multi-row selection as a possible drag start. It likely holds back moving the current row until the gesture is resolved, so the counter keeps showing the old position. The existing test hides this. It fires OnClick with EventArgs.Empty right after MoveNext, when the position has already been moved by the ribbon button, so it never exercises a real click on a selected row. I want the counter refreshed from the clicked row during the click itself. That keeps the selection intact for a possible drag instead of collapsing it.

For the test, I replace that artificial check with a direct assertion that bs.Position is 1 after MoveNext. Then, after SelectAll (position 0, two rows selected), I take GetCellRect(2, 1) and send OnMouseDown, OnClick and OnMouseUp with a left-button MouseEventArgs inside that cell. The counter must then read "2 / 2". Giving real coordinates matters, because the handler has to hit-test the point to find the row.